The purchase documents module no longer lines up with the shared enumerations. It refers to e-invoicing (PA) states and a depreciation type by names that differ from those the sales and accounting modules use for the same values. The module should use the common names, so that it builds and every module reads the same PA lifecycle. A copied document should start "to be generated", saving should turn "to send" into "sent", and a fiscal-depreciation asset with a zero fiscal percentage should still be flagged.

Today this file resets a copied document's StatoDocumentoPA and OldStatoDocumentoPA to StatoDocumentoPA.Nessuno in ReadFromEntity, and resets OldStatoDocumentoPA to it once more further down. On save it promotes DaInviare to Inviato. The asset check compares riga.TipoAmmortamento with TipoAmmortamentoFiscaleFinanziario.Ordinario before it complains about a zero PercentualeFiscaleCespite. The sibling modules are moving to one vocabulary for the same enums. Sales and accounting now use StatoDocumentoPA.DaGenerare as the initial or neutral state and DaSpedire as the "to send" state. TipoAnagraficaOperativa is settling on singular names such as Cliente, Fornitore, Generica and CassaCorrispettivi. So the old names here are inconsistent and probably no longer resolve.

I'll map each old name onto its counterpart rather than adding aliases to the enum. Nessuno becomes DaGenerare, matching the "no PA state yet" meaning of the comment and what the accounting template reset now uses. DaInviare becomes DaSpedire and Inviato becomes Spedito, so "a document marked to send is saved as sent" still holds. For the asset check, the error is about the fiscal depreciation percentage and tests PercentualeFiscaleCespite. The fitting depreciation type is therefore probably Fiscale, not a separate "ordinary" value.

The copy must keep the state and the old state equal, so no PA state change is detected on a fresh copy. OldIsSplitPayment stays false. Any other PA states must pass through save untouched. Remaining references to the old member names elsewhere in the project still need a look. Tests should pin down four things: a copied document and a template both come out with DaGenerare in both fields; saving with DaSpedire yields Spedito while other states are preserved; a Fiscale asset row with a zero fiscal percentage produces the error; and a nonzero percentage does not.